In the tax report, an entry with bases in more than one category (codes 1, 2 and 3) has its IPI amount counted once for each category row that prints. This inflates the IPI totals. The amount should count once per entry, on the first row that prints for it, and any later rows for the same entry should show zero.

Each category row for an entry adds the same AV107lfvripi value to its own category total (AV119vripi2 for code 2) and draws it. The code 2 block does this when AV143lfbipiI is greater than zero, and the code 3 block checks AV144lfbipiO. The existing comment says this directly: an entry with bases in two categories counts its amount twice. The cause is that AV107lfvripi keeps its value across all the row blocks for the same entry.

The least intrusive fix is to clear AV107lfvripi to 0 right after a row finishes printing. I do this at the end of the code 1 row, just after Gx_line advances by 13, and at the end of the code 2 row. Any later row then adds and shows zero. If only the code 2 or code 3 row prints, that row still carries the full amount. I considered splitting the amount across rows or adding a "first row" flag, but both are heavier than needed. Clearing the variable also makes the later rows print zero, which is the behaviour I want.

I need to check that AV107lfvripi is reloaded for each entry before these blocks run. Otherwise the next entry would start at zero. I also update the comment near AV119vripi2.

Tests should cover three cases. An entry with bases in codes 1 and 2 adds the amount to the totals once, and its second row shows zero. An entry with all three bases gets the amount only on the first row. An entry with only a code 3 base keeps its full amount.